The public posting helpers in InternetIO_script for FactPair and TimeserStat stats each forward to a protected static helper with a cryptic numbered name, such as _PFP1 through _PFP3 and _PTS1 through _PTS5. From a call stack, a log or a subclass you cannot tell which stat a given helper posts without opening its body and matching it by position. I want each protected helper named after the public method it backs, so the pairing is obvious. Public method names, signatures and the data posted should not change.

Each public static poster in this part of the class, from PostFactPair_Attempts to PostTimeserStat_Skip, is a one-line wrapper. It passes its arguments on to a protected static method, and that method builds a WWWForm and does the real work. The protected methods are named _PFP1, _PFP2 and _PFP3 for the FactPair attempts, successes and completed posts. The TimeserStat minutes-on-timeser, attempts, challenges, finished and skip posts use _PTS1 through _PTS5. The only link between a number and its stat is the order of the methods in the file, plus the comment above each pair.

That order is a weak thing to rely on. If someone inserts or reorders a stat, the numbers either lose their meaning or have to be shuffled. A stack trace showing _PTS3 says nothing until you look it up. The fix is to give each protected method the public method's name with a leading underscore: _PostFactPair_Attempts, _PostTimeserStat_Skip and so on. The wrapper and its worker then read as an obvious pair. Each wrapper's body changes to call the new name, and the parameter lists stay exactly as they are.

I thought about alternatives. One is to drop the protected layer and inline the form-building into the public methods. That would change the class's shape for anything that overrides or calls the protected methods, and the split was probably put there on purpose, perhaps so subclasses can reach the worker. Another is to keep the numbers and add comments, but comments already sit above each pair and haven't solved the problem. Renaming is the smallest change that makes the names carry the meaning.

C# allows a protected static method whose name differs from a public static one only by a leading underscore, because the identifiers are distinct, so nothing clashes. Overloading is not a concern either, since each name is unique in the set.

The main risk is other code that refers to the old names. A subclass of InternetIO_script might call _PFP1 or _PTS2 directly, or something might invoke them by string, for example through reflection or Unity's SendMessage or Invoke. The compiler catches direct references, but string-based references would fail quietly at runtime. I still need to search the project for each old identifier. I expect the public wrappers are the only callers, but I haven't confirmed it. The rest of the class may also contain other numbered helpers in the same style. If so, they are worth handling consistently, but that is outside these eight.

Behaviour should be identical, so any test is about preserving the current contract. Each public Post method should still produce the same WWWForm fields and post to the same place as before. Each should also route to the worker for its own stat and not a neighbour's, because a mix-up in the renaming would be the only realistic regression. A test that calls every public poster with distinct argument values and checks the resulting form contents would pin that down.